The Active Directory integration code in the server's business layer does not build cleanly. Its using directives point at namespaces that no longer resolve as written, and they import DEProperties as if it were a namespace. The goal is for these files to compile against the current UniLock namespaces, with no leftover or wrong imports.

In this file, the using block imports `Syvoto.UniLock.Common.CommonClassLib.DataExchange.Import.ActiveDirectoryIntegration.Filtering.DEProperties` as a namespace. DEProperties is probably a static class holding the directory-entry property name constants, so a plain using cannot bring its members into scope. A `using static` directive is what lets the code keep referring to those members unqualified. I make the same correction in the ActiveDirectorySynchronization subclasses (ByDataField, FromDomainRoot, ManuelFiltering) so the whole area is consistent.

The file also imports namespaces it probably no longer needs. These are the DAL BusinessObjects.DAO namespace, CommonClassLib DriverSetup, CommonClassLib.Extensions and Types.DataContracts.DataExchange.Import. I drop them rather than keep them, since unused imports can cause ambiguous type names. I still need to check that no remaining type in the file resolves only through one of them. Nearby files still carry leftover RentaLio namespaces or relative `Common.` usings, so those get the full UniLock names. The real test is a clean compile with the AD filtering constants still resolving.